Building the TympStar facade from an ETF intact data group fails with an exception when the group has no items. An empty Items collection should be accepted: the object should still be built, with a start pressure of 0 in that case.

Right now the constructor sets startPressure from etfIntactDataGroup.Items.First().StartPressure. The comment beside it admits that First() throws on an empty sequence and that this call runs before a later empty check. So a data group with no measurements never gets as far as the code that is meant to handle emptiness. The constructor just throws. Callers probably pass empty groups legitimately, for example when no measurement was taken.

My fix is to guard the read. If Items.Any() is true, I take the first item's StartPressure, otherwise 0. I could use FirstOrDefault, but StartPressure is read off the item, so a null default would still need handling, and the explicit Any() check says what I mean. The comment needs rewriting to match. Items is probably enumerated twice, which is fine for an in-memory collection. The later empty check still needs a look to confirm it behaves with startPressure at 0. A test should build the object from a group with empty Items and expect no exception and a start pressure of 0. A second test should confirm that a non-empty group still takes the first item's value.